The headless test scene builds a Player object, but nothing in it fires, so the core of the game (loading a ball, shooting it, inserting it into the chain, clearing three or more alike, combos and the chain closing its gap) has no coverage. I want the player's gun wired into the test scene and a set of tests that play real shots and pin down the shooting and matching rules: misses, the obstacle, which side a shot goes in on, scoring and combo text, the front stopping or rewinding, colour choice near the end of a level, and how alike balls are counted.

The test class can already step the engine with WaitUntil, measure the space between neighbours with Gap, and check how the chain enters, moves and leaves. The scene builder makes a bare "Player" object, though. Nothing loads a ball into it or reacts to a click, so no test can reach the shooting code. The first step is to give that object the player component. It loads a ball from BallGenerator while the game is in PLAY. It does so only after the previous shot has moved at least 1 unit from the gun. On a click it detaches the loaded ball, sets it to SHOOT and tweens it out along the aimed direction.

Each shooting test needs the same setup, so I want one helper for it. It builds the scene for a mode and level, seeds Unity's random generator, applies generator settings such as kinds_of_ball or add_ball_limit, waits for PLAY and settles briefly. It also redirects Console output into a StringWriter. The stubbed audio probably reports plays as "sound: <clip>" text, so tests can assert on "ball_inserting", "n_ball_destroy" or "obstacle" without real audio. I seed after Build but before the settings, so the chain comes out the same on every run.

Hunting for seeds that happen to produce a given colour pattern is fragile. It is simpler to repaint. A Paint helper sets the MeshRenderer material of balls k-1 through k+2 and of the loaded ball from ball_mat, by the R G B P indexes. I am assuming the game compares materials for matching and reads a colour letter from the material name, since the obstacle test expects the sixth character of the name to appear in "Explosion_" + colour. ShootAt clicks slightly ahead of a ball on the top run, where the chain moves towards +x, and waits for the shot to land.

The edge cases need care. A shot fired to the far left must leave the gun, be replaced by a new loaded ball by the time it is about 5 units out, and be gone shortly after. A click towards (0, -5) should hit the obstacle, leave an explosion of the shot's colour and play the obstacle sound. Which side a shot goes in on depends on where it came from. On the top half it lands behind the ball it hits at x = 3 and in front of it at x = -3.5, on the lower half the chain runs towards -x and at x = -3.5 it lands behind, and BallRotation.is_minus_y should reflect the half. In Story, once the tail is in and five or fewer balls remain, each freshly loaded ball should take the colour of ball 1. I check this across several recolourings.

For matching I want to pin the numbers. Three alike score 300 and show "1 COMBO +300", with three Explosion_R and three NormalPoint objects. After that, the front holds still for a second while the gap is 2.5 to 3.5 units. Later the gap closes to 0.9–1 and the head has moved on. If both sides of the gap are alike, the front rewinds (the head moves back more than a unit within a second). The resulting match scores as the second combo, 600 more, with "2 COMBO +600".

Finally I want to call BallDirector.CompareBall directly. With a single colour and greens at 2 and 7, index 4 should give destroy_index 3 and count 4, and index 2 should not match. With everything red, counting should stop at ball 1 and at the balls still off screen left of x = -11.